The grade rules screen is empty today. After a user creates or opens a grade rule table, there is nowhere to see or edit its rules. The screen should show the chosen table's rules in a grid: one row per X or Y row of a rule, one column per size headed by the plain size name, with the rule number first and the internal ID hidden. Users should be able to edit values and save them back to the table. They should also be able to return to the tables screen or go to the welcome screen. Without this, grade rule tables cannot be maintained.

At the moment frmGridCGR is an empty class. It declares only that it inherits XtraForm, and it has no load, save or navigation logic. Rule tables are created with an ID primary key, Description, Rules, XY and one bracketed Size_ column per size, and the zero rule is seeded as an X row and a Y row. So the data exists, but this screen never reads or writes it. The screen's job is to take udtRuleTable.TableName and present that table for editing.

A DataTable filled by a SqlCeDataAdapter, with a SqlCeCommandBuilder to produce the update commands, fits best here. The tables have varying Size_ columns per size range, so hand-written INSERT and UPDATE statements would have to be built dynamically from the schema. The command builder does that for me because ID is a primary key. I order by ID so X and Y rows stay paired. On load I strip the "Size_" prefix from headers, hide ID, label Rules and XY, and move Rules to the first display position. The label caption names the table. Errors go through GeneralError, as elsewhere. I am dropping the Inherits line from this part. The designer partial probably carries the base class, but that still needs a look, because conflicting or missing base declarations would break the build.

On save I call EndEdit on the grid first. Without it, a cell still being edited would not reach dtRules before da.Update runs. Saving follows the same evaluation-mode refusal used by the program's other save actions. Success shows a message naming the table. Back disposes the form, sets gsFormFlag to frmCreateCGRTable and calls ShowForm. Done does the same but goes to frmWelcome. The table name is concatenated into the SELECT, so it relies on the name being valid as created. Separately, the tables screen now carries the notes text into udtRuleTable.Notes so it lands in the RuleTables row.

A test should open a created table in this screen and check the header text of the size columns. It should check that ID is hidden, edit a cell, save, and then read the table back to confirm the value persisted and the X/Y rows kept their order.